In the part and wire tooltip handlers, the local that holds the tooltip is a Label, yet it is named as if it were a grid. In the text-update handler, the undo/redo command is held in a local with the vague name "oper". Anyone reading these handlers is misled about what the object is, or has to look up its type to find out. Please rename these locals so each name says what the object really is. The tooltip text, what the user sees, and the undo/redo behaviour must not change.

The part tooltip handler takes the BasePart from the event's OriginalSource and creates a Label. It sets that Label's Content to the part's SubType and ID, then adds the ZIndex. For each non-empty group of input, output and aux terminals it adds a heading. Under the heading go the terminal numbers, and under each terminal the wires connected to it, with their nets. The handler then assigns the Label to basePart.ToolTip. WireTooltip works the same way for a wire: point count, net, start and end terminal parts, and start and end wires. Both handlers call the local toolTipGrid, even though it is a Label created with new Label() and no Grid is involved anywhere. UpdateText builds a ChangeText and runs it through undoRedoStack.Execute, holding it in a local called oper.

The cause is only naming. toolTipGrid probably dates from a time when the tooltip was, or was meant to become, a Grid, and the name stayed after the type changed. Today it suggests a layout container with children, when the code only adds to a string Content. oper is short and generic. The undo stack's Execute takes a command object, so a name that says which command this is makes the call read plainly.

I will rename toolTipGrid to toolTipLabel in both tooltip handlers, and oper to changeTextCommand in UpdateText. One alternative would be to move the repeated Content concatenation into a StringBuilder or a helper that walks the three terminal groups. The repetition invites that. But it would change structure and risk small differences in the text, and the request is only for clearer names. Another alternative would be to turn the Label into a real Grid so the old name fits. That would change what the user sees, which is not wanted. I also leave the existing comments alone. They describe real assumptions: OriginalSource must be a BasePart, FindPartByID must return a BasePart, and StartWires and EndWires must not be null. A rename does not touch any of those.

Every name in question is a method-local, so nothing outside these methods can refer to it. No other file needs to change, and the public signatures of the handlers stay the same. The one thing I need to check is that every use is renamed within each method. There are many repeated "Content = ... + ..." lines, and any I miss would fail to compile instead of failing silently, so the compiler will catch gaps. I also need to check that toolTipLabel and changeTextCommand do not clash with existing fields or parameters in the class. A local with the same name as a field would shadow it quietly. That still needs a look, though the current code gives no sign of such a field.

There are no new edge cases, because no control flow changes. The null dereferences the comments mention happen exactly where they did before. The "\r\n" and "\t" layout, the heading text ("Input Terminals:", "Start Wires: " with its trailing space, and so on) and the order of sections all stay as they are.

A test should show that nothing visible moved. For a part with some input, output and aux terminals and connected wires, the tooltip Content string should match exactly. For a wire with start and end terminals and wires, the same should hold. A part with empty terminal groups should still get no headings for them. For UpdateText, one test should confirm that a single ChangeText is pushed onto the undo stack and that undo and redo still restore and reapply the symbol's text.